When a Tiến Lên game starts or the room is rejoined, the other players are not seated correctly around the local player. Opponents should be seated once each, in turn order starting from the player after me, including after my user info has already been loaded.

The first loop only treats a user as me when `userController.isLoadedInfo` is false. Once my info has been loaded, `indexMe` is never set on a later pass, so seating probably starts from its default value. The second loop then computes `indexNext` as `indexMe + 1` on every iteration, wrapping to 0. Because it ignores `i`, it looks up the same user each time and adds that one player repeatedly, while everyone else is skipped.

I'll drop the `isLoadedInfo` condition so `indexMe` is always found. This also means `viewUserInfo` runs on every pass, which I accept. I'll then offset by `i` and wrap by subtracting `userList.Count` rather than resetting to 0. With `i` below the number of entries, the index never reaches twice the count, so one subtraction is enough. The last step lands back on me and is skipped by the `IsItMe` check. This assumes `dicUser` keys run from 0 to count minus one, which is probably true because users are added by index. A test should put me at index 2 of four users, including on a rejoin, and expect players 3, 0 and 1 to be added in that order.